When the ST editor jumps to an error, the line is not marked, because SetLineSignal does nothing. The error line should get a wavy underline, red for errors and blue otherwise. RemoveLineSegment should clear it again, so users can see where the problem is.

The editor control already has RemoveUnderline. It clears wavy underlines in a range of the underline format layer, DEF_LAYER_NAME_UNDERLINE. Nothing ever adds to that layer, though, and the renderer never draws it. So the missing piece is a public way to add an underline with a colour. It should mirror RemoveUnderline. It takes (column, line) points and snaps them to parse points with GetNearestParsePointLeft and GetNearestParsePointRight, so the whole range gets covered. It then adds a SnippetFormat to that layer and calls InvalidateAll. Colour goes in BorderColor, since the layer needs no new format type.

Several other pieces must change with it. The renderer has to draw the layer's formats. I'd reuse FillRange with an optional wave flag, not write a new clipping routine. That keeps the multi-line start and end handling in one place. The wave must stop at the range's right end. The wrapper view has to forward the call. SetLineSignal then underlines the caret line, and records the segment in _lineSegments so the existing removal path can find it. A test should jump to a line and count red pixels across that line's band. It should then call RemoveLineSegment and expect none to remain.